Rooms in the leftmost column of a generated room grid have no upward or downward neighbours, so routes and adjacency checks treat that column as cut off vertically. A failed route search also leaves the grid in a dirty state that can distort the next search. Every cell should know its vertical neighbours, and each search should start clean whether or not the previous one found a route.

When RoomManager builds each cell's aroundAllList and aroundList, the Down and Up entries are added only inside the branch that also adds LeftDown and LeftUp. That branch reads roomData[x - 1, ...], so it is probably guarded by x > 0. As a result, cells at x == 0 never get their vertical neighbours, even though those neighbours exist. The vertical links do not depend on x at all. I am moving them into their own y > 0 and y < randomRoom.Y - 1 checks at the level of the x checks, rather than copying them into an x == 0 case. The diagonal adds stay where they are. Cells on the top and bottom rows still get no Up or Down entry, and nothing is added twice.

In the path search, when start.parent stays null, the method returns null straight away and does not reset the parent links set during the search. The next search can then follow those stale links. Calling ClearParent() before that early return matches the cleanup that probably runs on the success path. Tests should check that a cell at x == 0 has Up and Down neighbours, and that a failed search followed by a valid one returns the correct route.